The menu position helpers each compute a slot's x coordinate from two scaled edge values. Across files those values go by unrelated names: a/b, x/num3, offset/m_子菜单最大宽度, addwidth/add1width. That makes the shared pattern hard to read and compare. I'd like them named consistently so the intent, left and right edges of a span, is obvious, with identical results.

In this method the two ints start at 5 and 440. Each is scaled by multiplying by 800 and then dividing by 1024, which gives 3 and 343. The returned x then places a menu in one of five 68-pixel slots, offset by half a slot, and y is always 12. The names a and b say nothing about their role. The sibling helpers use x/num3, offset with a Chinese-named width, and addwidth/add1width for the same edge pair. I am renaming all of them to left and right, and the comment that says "both a and b" now says "both edges".

I am deliberately not merging these into a shared helper. The constants and divisors differ (fifths and tenths here, quarters and eighths in one sibling, ninths and eighteenths in another), and the y value is Height / 2 in one place. Any refactor has to keep the multiply-before-divide order and the exact truncation, or slots shift by a pixel. A test should pin the current outputs, for example num 1 giving 37 and num 4 giving 241 here.